The ONU autonegotiation template holds its actual and advertised ability lists as protocol-level message entries, so the GUI model depends on wire types. Give the template its own ability type, so the lists decouple from the message format and bind cleanly in the UI.

Right now the handler that parses the incoming message sets AutoNegotiationEnabled from lMessage.autoNegoEnabled, then clears and refills ActualAbilities and AdvertisedAbilities. It iterates lMessage.abilities and lMessage.advertised as TkTelbezoOnuAutoCaps entries and adds each one to the collections directly. That means the template's public collections are typed on the message-layer type. I am changing those collections to hold OnuTelbezoAutoNegAbilities, a template-side type, and converting each entry with an explicit cast where it is read from the message.

A cast fits because both are probably enums with matching underlying values. A lookup table would only make sense if the values diverged, so the two value lists still need a side-by-side check. Values that do not line up would pass through the cast silently. The collection declarations, any bindings, and the code that builds outgoing messages from AdvertisedAbilities all need the reverse conversion. A test should feed a message with known abilities and check that both lists hold the matching template values and that RestartAutoNegotiationOnNextApply ends up false.